The meter editor dialog has no way to open on an existing network meter, so editing one means re-entering everything from scratch. It should open with that meter's values already filled in: its meter type code, unit category, name, enabled state, title and colour. Anything else risks silently changing a meter's settings whenever someone only meant to adjust one field.

The form today only has its designer setup and the OK handler. Nothing fills cbofont, comboBox3, textBox1, chkEnabled, txt_nwm or pnlSetBackgroundColor from a StyleOption. The existing OK handler casts the code combo's selection to OrderLine, so that combo has to hold OrderLine entries, not bare strings. I'll add a constructor that takes the item. It fills the code list with the meter types the connection manager polls: 1 to 4, 11 to 13 and 15 to 22, each shown as its number. The codes have gaps, so I can't select by index. Instead I select the entry whose code equals item.Code as I add it.

The category list gets the nine unit strings from ResourceStrings, and I select item.Category by value. These have to be the same resource strings the rule editor compares against, for example bdu(10336), or its unit lookup will miss. Edge cases follow from this. If item.Code is not among the listed codes, nothing is selected, and OK would then hit the failing cast; that still needs a look. A category string not in the list also leaves that combo unselected. A test should open the dialog with a known meter and check every control, including one with a code from past a gap, such as 15.